In the job-switch UI item, the local variable that holds the looked-up job configuration is called `jobmeoy`. The name is unclear and reads like a typo, which makes the slot-filling code harder to follow. Please give it a clear, descriptive name. Behaviour must stay exactly the same: the job flag sprite, the name text, the stored name and the delete button must all be handled as they are now.

Inside the block that fills in slot information, the code gets a `cfg.Skill.JobsConfig` from `GetTbJobsConfig().GetOrDefault(m_JobId)` and stores it in a local called `jobmeoy`. It then uses that local for the `JOBFLG` check, for the sprite path under the common atlas folder, and for `JOBSNAME`, which goes into both `m_Txt_Name.text` and `m_name`. The name `jobmeoy` says nothing about what it holds. Naming it after its type, `jobConfig`, matches what it is and is more in keeping with names like `m_JobId`.

This is only a rename of a local variable, so every use within this block has to change together and nothing outside it is affected. The `GetOrDefault` call and the string concatenation stay as they are. `GetOrDefault` can probably return null for an unknown `m_JobId`, and the code would throw on `.JOBFLG`. That null handling is a separate concern, and I am not changing it under a rename. Compiling is the main check. A quick UI test should confirm that the flag sprite, the name text and the delete button visibility still match the selected job.